GameController no longer compiles against the types it talks to. The names it uses for the text state, the game-over type, the leaderboard position change and the background disperse call no longer match what those types expose. Until this is fixed the game cannot build. GameController should be brought back in line with those types while keeping its behaviour. A level still counts as completed or failed the same way. Texts still resume play or start the next step once they finish hiding. The cup animation still plays when it should.

GameController is full of callbacks that wait for a ScriptText to finish. These cover the "Go" text before play resumes, the level-completed text, the bonus-wave and bonus-points texts, and the failed text that leads to ShowFinalDialog. Each one checks `CurrentState == ScriptText.State.Off`. The level-end coroutines branch on `levelController.gameOverType == LevelController.GameOverType.Cute` to decide whether to continue to the completion path. The ranking animation checks `FriendListArea.PositionResultChange.Up` to play the cup animation with confetti. The big bomb effect calls `levelController.Background.Disperse()` with no arguments. These references are why the file fails to build. The types they point into now use different member names, so each reference has to be repointed to whatever those types now call the same thing.

The mapping is one-to-one. The "finished hiding" state of a text is now `State.Hided`, so every `State.Off` test becomes a `Hided` test. I need to catch all of them: the two inline Go-text delegates, the level-completed and bonus texts in both end-of-level coroutines, the nested bonus-points delegate, OnFailedTextStatusChanged and OnGoTextStatusChanged. If I miss even one, that path either fails to build or, worse, never resumes the level. The successful game-over type is now `BombCut`. It appears in three places: the two completion checks and the negated check in the game-over handler that removes a life and records the fail achievement. All three must change together, or success and failure would disagree. The celebratory cup result is now `Cup`.

Disperse now seems to take parameters. I plan to pass `0f, 0.6f`. The 0.6 lines up with the 0.6 s screen flash and camera shake right beside it, so the background scatters over the same span. The first argument is probably a delay or a start value, and zero keeps the effect starting at once, as it does now. I still need to confirm the parameter meanings in the Background class before settling on those values.

I'm also dropping `using UnityEngine.UI`. Nothing in this file appears to need it, and I'll confirm that by building without it. At least one other script drops the same import. I considered adding compatibility aliases on the enums so the old names keep working. That would leave two names for one state, and these state checks are exactly where a wrong name silently skips a branch. Renaming the uses is cleaner.

Other parts of the project are being aligned in the same way. Dialog, cook and leaderboard state checks elsewhere move to the On/Off names. GameController itself doesn't touch those states here, though, so its edits stay limited to the names above. The coroutine bodies, timings and texts stay the same. These include the 0.5 s wait after BreakBonuses, the LanguageManager keys, and the StartBonusFrenzy and StartFinalBonus calls.

A successful build is the first check, but it isn't enough, because a wrong choice between enum members would still compile. A test should finish a level with the success game-over type. It should then confirm that the level-completed text leads to the bonus flow and that no life is removed. A failed level should remove a life and open the final dialog only after the failed text reaches Hided. The Go text should resume the level when it hides. A cup position change should start the cup animation and the confetti.